When a workspace window closes, its open connections, databases and tabs are thrown away. On the next start the user has to reopen every connection and rebuild their tabs and editors by hand. The wanted behaviour is that closing a workspace window keeps its workspaces, and the next start reopens them in one window with their tabs restored. Restored tabs that run prompts should not all load at once, because a start with several restored workspaces would otherwise flood the connections together.

Today, when a workspace window closes, WorkspaceWindowClosed goes through every TabItemBase and removes it, and nothing is kept. AddConnection always builds a plain WorkspaceTabItem from the connection, database and optional cache. A cache model, WorkspaceCacheService, and per-tab BuildCache already exist, so what is missing is saving at close time and reading back at start. I save in the window's Closed handler, before the tabs are removed, so that closing a single tab on its own never writes the cache. The metrics tabs are collected first and passed to BuildCache. Null caches are filtered out, and I only save when at least one workspace remains, with CreatedAt set to now.

At start, App.RestoreWorkspaces reads the cache once and clears it straight away, so a bad cache cannot keep reopening. It then opens one WorkspaceWindow and calls AddConnection for each workspace whose connection is still found. To keep the restored tabs from all loading their prompts at the same moment, AddConnection takes an optional SemaphoreSlim. When a gate is given, the tab is built through WorkspaceTabItem.CreatePreloaded. StartPreloadedLoading(promptGate) is called last, after the tab is added and its events and menu are wired, so loading begins only once the window holds the tab. When the call has no gate, as in an ordinary open, the tab is built as before. StartPreloadedLoading still needs a look to confirm it does nothing for a null gate.

The other pieces: the cache writer has to create its folder, because on a fresh install it may not exist yet. A test should save a cache that points at a saved connection, load it back, check IsValid, FindConnection, the database and the pane tabs, then delete the connection and check that the cache is no longer valid and that ClearCache removes it.